The protocol message classes in net_protocol can't be used as real protobuf-net contracts. Their properties only have setters, some setters discard the value, list members have no property, and IExtensible is declared but not implemented. Messages need to serialize, deserialize and read back their fields correctly.

This message class has three required members: success, soul_id and the nested S2CSoulContract soul_contract. Each is write-only, so anything that reads a field, including the serializer when it writes the message, cannot get a value back. The class also says it implements IExtensible, but there is no GetExtensionObject member, so it probably does not compile. The sibling classes have the same problems, and some are worse: their setters are empty and drop the value, and classes that hold lists keep only a backing field with no ProtoMember property over it.

I'll give each property a getter that returns its backing field. I'll implement IExtensible.GetExtensionObject explicitly through Extensible.GetExtensionObject with the existing extensionObject field, which is the usual protobuf-net pattern. I'll keep the expression-bodied setters where they already store the value, rather than rewriting the files into one style. In the other files, empty setters need to assign to their fields, and list fields need read-only ProtoMember properties. A round-trip test should serialize this message with a nested soul_contract and check that success, soul_id and the contract all come back intact.